In the supplier settlement list (S5200), choosing the purchase-amount display that shows tax-included purchases with internal consumption tax does nothing. The screen hides the wrong columns, and the print layout misses the included-tax caption. The display-type names S5200 checks should match the values its condition screen actually stores, so every option takes effect.

Today S5200 picks this mode by comparing ShiredakaType with AmountDisplayType.Komi, which is the same as ZeikomiShire, 8001. That is a purchase-ledger value. The S5200 and H5200 condition screens store the position of the chosen option as the value. So the comparison probably never holds, and the Komi branches in the column hiding, the invisible-column lists and the text format never run. I'll give the enum S5200's own names as aliases of the existing members whose values line up with those positions. All becomes ZeiNuki, Nuki and ShirenukiSyohizeiTo become ZeiKomi, ZeikomiUchiSyohizeiTo becomes Both, and Uchi and ZeikomiShiredaka become None. I'll add Nothing, 24000, for "no purchase amount chosen". I'm aliasing rather than renumbering so that other reports keep their stored values.

All used to equal ZeikomiShire. S7400 switches on case All, so it needs to say Komi, which has the same value and so behaves the same. Every other use of All needs a look. Several names now share one value, so any switch with case labels for both Both and ZeikomiUchiSyohizeiTo would no longer compile. S5200's switches need checking for that. A test should check, for each option position, which columns S5200 hides and which captions it prints.